In the method in BoidSoundPool that picks which boids get sound, the local variables are named b1, temp and temp2. Those names say nothing about what the values hold. One is the flag for whether a boid is hugging, chasing or searching. One is a squared distance to the camera. One is the BoidSoundObject being added to nearbyBoids. Anyone reading the distance-buffer comparison or the music-stop check has to trace each variable back to where it is set. I want these locals given descriptive names, with behaviour unchanged, so the method reads clearly for the next person who touches it.

Here is what determineActiveBoids does today. It walks every boid in every controller. For each one it sets b1 to whether the boid's currentAction is hugging or its currentBehavior is chase or search. It stores the squared camera distance in temp. If the boid is not already in nearbyBoids, it either appends a new BoidSoundObject held in temp2, or checks it against existing entries using temp plus distanceBuffer. When the loops finish, a false b1 triggers StopBoidMusic(0.5f). The comments already record two quirks. b1 reflects only the last boid visited. distanceBuffer is compared in squared units because temp is a squared distance.

The only problem is readability, so this is a pure rename. I'll call b1 boidEngaged, which covers all three states it tests. I'll call temp sqrDistance, so the squared-units point shows at every use and not just in the comment. I'll call temp2 nearbyBoid, since it is only ever the object added to nearbyBoids. I'll leave tempObject and tempDist alone to keep the scope narrow. They are at least typed or commented where they are used, and renaming them would widen the change without much benefit.

The name boidEngaged could suggest the flag means "any boid is engaged". It does not, because it is overwritten on every iteration. I'm keeping that behaviour exactly as it is, not folding a logic change into a rename. The existing comment already documents it, so I'll update that comment to use the new name so it stays accurate. Everything else stays as it is: the comparison (sqrDistance + distanceBuffer) < tempDist, the BoidSoundObject constructor arguments, the maxNearbyBoids check, and the replacement path that sets playingFlying false and calls RemoveAt. Every reference to the three variables has to change together, including the two construction sites and the final if. All three are locals, so nothing outside the method depends on them. The same kind of cleanup is going into a few other files alongside this one, and it stays independent of this method.

Because nothing observable changes, no new test is strictly needed beyond a successful compile. If there are tests, the useful ones would pin down two things. First, nearbyBoids fills up to maxNearbyBoids and then replaces an entry only when a new boid beats it by distanceBuffer in squared units. Second, StopBoidMusic is still called when the last boid visited is not engaged, or when there are no controllers at all.